Shields that are supposed to pass part of each hit through to the player no longer do it. The pass-through still checks the External shield type and calls the player's hit method with an old parameter name. Mounted shields should split damage by `divideDamage` again, with sound.

In `ShieldBody`, after the earlier handling, the split only runs when `shield.shieldType == ShieldType.External` and `divideDamage > 0.001f`. It sends `_damage * (1 - divideDamage)` to `player.HitDetection` and subtracts that from `_damage`, so the shield keeps the `divideDamage` fraction. The shield types and the `HitDetection` signature have probably been reworked elsewhere: the shield that should split damage is now `ShieldType.Mount`, and the named argument is `isSound`, not `_isSound`. I'll switch the type check to `Mount` and rename the argument. I'll also update the comment to say "Mounted", keeping its 0.3 → 7/3 example, because the arithmetic doesn't change. I'm not remapping External to some other behaviour. Whatever External means now still needs a look in the enum and its other uses.

Edge cases: with `divideDamage` at or below 0.001 nothing is passed on, and at 1 the player gets zero. Tests should check that a Mount shield with 0.3 turns a hit of 10 into 7 for the player and 3 for the shield. They should also check that a non-Mount shield passes nothing to the player.